Several client test classes each keep their own copy of the "register, log in through the menu, wait for the player to spawn" helper, and the copies have already drifted apart. Some wait 5 settle frames and some wait 10. We want one shared entry helper so every client test enters the world the same way.

Today the settings-style tests, FactionAndWorldTests and the crafting/house client tests each define a private or internal Enter. Each one registers an account, calls ClientStartTests.LogIn, runs until NetworkClient.localPlayer and PlayerController.Local exist (limit 200), then runs a few frames and returns the PlayerNet. Apart from the default name, which one copy lacks, the real difference is the settle count: one copy waits 10 frames, the others wait 5. Because the copies are separate, fixing one leaves the others behind. I'll put a single Enter next to LogIn in ClientStartTests, because every copy already calls LogIn there. It takes a default name of "Volkov" and waits 10 frames, which is the longer of the two settle counts, so tests that waited 5 should only get more settle time. This needs the Player and Net.Adapters usings in that file.

Next I delete each local copy and point its callers at ClientStartTests.Enter. One house test also borrowed Server.HouseTests.Enter for a second, remote player. That call moves to server.Enter, which probably needs checking on TestServer, along with the server-side Player helper in GameplayTests. The tests that already use Enter are the check here: they should still spawn the player and pass through the shared helper.